The generated wrappers for the event types (Title, TypeThemeType, ImageUrl, Description, StartsIn, EndsIn, the length and tier getters, Ltb, MaxParticipationTierTickets and the TypeTheme helpers) and similar wrappers elsewhere hand their exception slot to IL2CPP.il2cpp_runtime_invoke by reference. That no longer matches how the invoke binding takes that argument, so these call sites need to line up with it again. The getters should behave exactly as they do now: same receiver, same arguments, same exception check before the result is read, same unboxing.

Every getter here follows one pattern. It takes the native pointer of this object and unboxes it to use as the receiver. It sets a local IntPtr to zero for the exception slot and passes a null argument array. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer and passes the exception local with ref. Il2CppException.RaiseExceptionIfNecessary runs on that local before the returned pointer is touched. After that the result is either turned into a managed string, wrapped (StyleTheme, the Nullable returns), or unboxed and dereferenced at the right width: int, bool, long or the AnyEventTheme enum.

What breaks is the way the exception slot is passed. As far as I can tell, the invoke binding now declares that parameter as out, not ref, and C# will not let a ref argument bind to an out parameter. I still need to confirm the exact binding declaration. The same shape appears in the FurnitureDescriptor getters, in ServerContent's static GetRootAsServerContent overloads and instance getters, and in the inbox InAppNotificationRichComponent getters. So this is one consistent mismatch across the generated wrappers, not something peculiar to this type.

I could add a ref-taking overload to the binding, or put the binding back to ref. Either choice would mean two ways to express the same native contract. The out form also says the right thing: the native call produces the exception pointer, and the caller does not feed one in. So I am changing the argument at each call site from ref intPtr to out intPtr and leaving everything else alone. That covers the receiver, the method-info pointer (including the per-TTable MethodInfoStoreGeneric pointer in TypeTheme), the null argument array, the exception check and the unboxing.

I am keeping the explicit zero initialization of the exception local even though out makes it unnecessary for the compiler. It costs nothing. For a plain IntPtr the marshaller probably just passes the address of the local, so a native side that only writes on failure would still leave a clean zero behind. Whether the native invoke always clears the slot on success is worth checking, because RaiseExceptionIfNecessary treats any nonzero value as an exception. The ordering matters as much as before. The check has to stay ahead of every use of intPtr3, especially the unboxing dereferences, which would read garbage after a failed call. The multi-line calls in TypeThemeAsstyle_StyleTheme and Ltb need the same change on their continuation lines.

Beyond the files I am touching, I should search the whole project for il2cpp_runtime_invoke calls that still pass ref and convert them the same way, or the build will keep failing in other wrappers. I also need to check for any other binding whose exception parameter changed in the same manner.

A clean build is the first proof. Beyond that, a test should check that a getter whose native side throws still surfaces as a managed exception before any result is read. It should also check that normal getters still return correct values at their widths. MaxParticipationTierTickets is the useful case because it has to come back as a full 8-byte value. A bool getter and a string getter such as Title round out the return shapes.